Plant-type classification in the calculation control code is written as long hand-maintained comparisons against individual plant types: which plants supply chilled water, hot water, steam, or only service hot water. Each spot repeats its own list, and the lists already overlap and drift, so adding or reclassifying a plant type means finding and editing every copy. Miscounting here feeds wrong per-system plant counts into the calculations. The wanted outcome is a single authoritative answer to "what does this plant type supply", which every caller uses, so that the classification stays consistent.

Today two places in this file decide what a plant supplies by listing plant types inline. The service-hot-water check returns false as soon as a plant in the alternative is neither HOT_WATER nor Electric_Resistance. The per-system counting loop runs three separate chains of comparisons. Cooling, Electric_Cooling and REMOTE_SOURCE_CW count toward cwSysIDs. Heating, Electric_Heating and REMOTE_SOURCE_HW count toward hwSysIDs. Steam_Generator, Electric_Steam and REMOTE_SOURCE_STEAM count toward stmSysIDs. Heat_Pump, HEAT_RECOVERY, CHANGEOVER and Geothermal appear in both the chilled and hot water chains, so they are counted twice.

The problem is not one bad comparison. The knowledge of what each plant type supplies lives in each caller, and other files probably repeat it. Any new type, or any change in how a type is treated, has to be mirrored by hand everywhere. I want that answer in one place, on the plant type and on the plant. The loop then asks whether a plant supplies chilled water, hot water or steam, and the service-hot-water check asks whether the type supplies only SHW. I could have kept a shared static set of types per medium inside this class. That would still leave other callers with their own lists, and it does not read as naturally as asking the type itself.

The dual-supply case needs care. The old comment names four types as counting in both dictionaries. The comment I am writing names only changeover and heat recovery. So whether Heat_Pump and Geothermal still count toward both cwSysIDs and hwSysIDs depends on how the shared helpers classify them. I need to check that against how those plants are actually modelled and make sure the per-system counts for them come out as intended. The SHW-only check must keep treating exactly HOT_WATER and Electric_Resistance as SHW-only, unless the classification deliberately changes that.

Other files with similar hand-written lists should be switched over to the same helpers. Tests should pin down, for every PlantTypes value, whether it supplies chilled water, hot water, steam, or SHW only. They should also check that a changeover or heat recovery plant adds one to both the chilled and hot water counts for each of its systems, and that a single-medium plant adds one to only its own dictionary.